The patch screen resizes its window from the screen-resolution base size, not from the base size the GUI is laid out for. It should take the GUI base size, as the title screen will, so both screens resize the same way and match the UI layout.

In CPatchUI the window is resized by fScreenRational. Above 0.6 it keeps Screen.width and sets the height to CDefine.SCREEN_RESOLUTION.y times Screen.width / SCREEN_RESOLUTION.x. Below 0.6 it keeps Screen.height and derives the width the same way. At exactly 0.6 it does nothing. Both results are truncated by the int cast. The logic is right; the base size is wrong. I will swap SCREEN_RESOLUTION for CDefine.GUI_SIZE_800 in both branches and leave the thresholds, truncation and SetResolution calls alone. I won't change the value of SCREEN_RESOLUTION itself, because other code may depend on it.

CTitleUI has the same two branches and needs the same swap so the screens stay consistent. CDefine has to expose GUI_SIZE_800, and any other uses of SCREEN_RESOLUTION still need a look. The patch code divides without the (float) cast the title code uses in its height-driven branch. That is probably fine if the constant is a float vector, but I'll check. A test should pin down both cases. For a given width, the height should be GUI_SIZE_800.y × width / GUI_SIZE_800.x, truncated. The height-driven case should give the mirror result. A ratio of exactly 0.6 should leave the resolution unchanged.